Code that talks to the scoreboard has to reach into the LanlaLio command enums and cast them to bytes to name a command. The scoreboard device should itself expose, as plain bytes, the commands it sends: device select, text send, and the two whole-screen writes (immediate and queued).

Today `Scoreboard` only carries `Settings` and `DisplayMessage`. The command bytes exist as values of `ScoreboardPrimaryCommand` and `ScoreboardSecondaryCommand`, so any caller needs a cast at each use. Enum casts can serve as `case` labels on a raw byte the way `BpISPCommands` does in `IsCommand`. I will define the bytes as `const byte` on `Scoreboard`, built from the new `ScoreboardModbusCommands` and `ScoreboardMemoryMap` aliases rather than the enums directly, except `Cmd_SimpleSend`, which casts the enum directly. That keeps one source of values and makes them usable in switches.

Only the whole-screen secondary commands go on `Scoreboard`: clear screen maps to `InterruptAll`, and horizontal scroll maps to `WaitForAll`. The per-line variants stay in `ScoreboardMemoryMap`. Both send constants resolve to `ScoreboardPrimaryCommand.Text`, so putting both in one switch would not compile. Callers that still cast the enums probably need a look. A test should check that each constant equals its enum value.